In the machining operations code, the helpers that get robot axis values and external axis values for a path item decide how to read the item by comparing `Item.ItemType` against the bare numbers 1 and 2. It is unclear which item kind each number means, and the check could drift from the path item's own type definition. The comparisons should name the item kinds they mean, with no change in behaviour.

Both helpers compare `Item.ItemType` to literal 1 and 2. For 1 the item is treated as a target: the robot-axis helper may call `JumpTo` when external-axis mechanism units are active and then runs `CalculateInverseKinematics` on `Item.LgTarget.Target`, while the external-axis helper reads `RobTarget.GetExternalAxes`. For 2 both read from `Item.JointTarget`. Every other value leaves the `double[6]` default. The numbers carry meaning only through the code that follows them. `PathItem` already defines an `eType` enum with `Target` and `JointTarget`, so the cleanest fix is to compare against those members cast to int. That way I do not have to change the type of `ItemType` or touch its callers.

The catch is that this only keeps behaviour if `eType.Target` is 1 and `eType.JointTarget` is 2. I need to check the enum's values before relying on it. If they differ, the cast silently sends items down the wrong branch. A quick test should build one item of each kind and one of some other kind, and confirm that each helper still takes the same branch and returns the same values as it does now.